The request-encryption handler only needs to encrypt outgoing request bodies, yet it also exposes a public way to decrypt them. Receiving-side logic is mixed into the client handler's public surface. Decryption should live with the code that receives requests and behave exactly as it does today.

Today `RequestEncryptionHandler`, a `DelegatingHandler`, encrypts bodies on the way out. It also offers a public static `Decrypt(key, data)`. That method rejects anything shorter than 28 bytes with a `CryptographicException`. Otherwise it reads the first 12 bytes as the nonce and the next 16 as the tag, and treats the rest as ciphertext. It decrypts with `AesGcm` using a 16-byte tag and a key from the private `DeriveKey`, which is a SHA-256 hash of the UTF-8 key string. Nothing in the outgoing pipeline uses it. It is probably only there so the receiving side or tests can call into the handler. I would rather remove it than keep a second entry point that has to stay in step. `DeriveKey` stays, because encryption still needs it.

The receiving code and any tests that call `RequestEncryptionHandler.Decrypt` probably need to move to a decryption routine of their own. Because `DeriveKey` is private, that routine needs an identical key derivation. It also has to keep the same 12/16 byte layout and the 28-byte minimum check, or bodies will stop decrypting. Tests should pin down three things: a round trip from the handler's encryption to the new decryption, a body shorter than 28 bytes being rejected, and a wrong key raising `CryptographicException`.